Some garage screenshot/flow tests in the DirtyRace test suite force the player's skill to AMATEUR by hand. They should instead reach that state through the normal progression of completed missions. One test's list of completed missions also needs "DealerOriginalNormal" so that its third scenario lands in the intended game state after the progression change.

Two test setups assign Profile.Instance.skill = Driver.Skills.AMATEUR directly inside their Garage setup. One is the setup that marks Tutorial and BuyFirstCar as seen. The other marks five dealer and race missions completed. That shortcut hides whether the game's own logic gives the player the right skill from mission history. It also bakes in a skill level that may no longer match what that history implies. I drop those assignments and let the profile's skill come from the seen missions. I should still check that the screens these tests capture come out as before.

The looped test builds its mission history with Take(i == 2 ? 3 : i) over three mission names. For the i == 2 case, it probably now needs DealerOriginalNormal completed as well to reach the intended state. So I append that name to the array and raise the count to 4 for i == 2. Smaller values of i take only the first i entries, so they are unaffected. The tests themselves should confirm that each scenario still reaches the expected garage state without the forced skill.